The evaluation page breaks when a series has no data. If the observed file for an observation has no dates, working out the shared date window throws, and evaluation stops instead of just having nothing to plot. If the simulated series for an observation cannot be extracted, the loop over observations fails on it rather than moving on to the next one. Separately, when updating the reference series fails, the error is swallowed and the user gets no sign that it did not work. Evaluation should get past these cases cleanly, and a failed reference update should tell the user why.

The page clips the simulated and observed series to the window both cover: the later of the two start dates and the earlier of the two end dates. It gets these with Min and Max on each dictionary's Keys. Those calls throw on an empty sequence, and the existing comment admits that the later Any checks come too late to prevent it. So an observed file with no rows, or a series whose dates all fail to parse, ends the evaluation loop with an exception. The same expression appears again in the second evaluation block, after its early dialog-and-return check.

For the observed side I want an empty series to produce an empty window, not an error. Using DefaultIfEmpty with DateTime.MaxValue for the minimum and DateTime.MinValue for the maximum does that without adding branches. An empty observed series gives a start of MaxValue and an end of MinValue, so the start is after the end and any filter on that range selects nothing. The averages already start as NaN and are only filled when the series has entries, so they stay NaN. I prefer this to wrapping the calculation in an if-block, because the later code already copes with empty series, and it keeps both places in step. I will also rewrite the comment so it describes what happens now.

On the simulated side, extract_simulated can probably return null when the output cannot be read. In the loop, the right response is to skip that observation with continue, since there is nothing to compare it against. I place the check before the window calculation. I am not changing the simulated Min and Max calls. Whether extract_simulated can return an empty dictionary rather than null still needs a look, because that case would still throw there. In the second block, the early dialog-and-return probably already guards the simulated series, but I should confirm what it tests.

The reference series update currently ends in an empty catch, so a failed conversion or temp-directory cleanup looks like a success. I will show the exception message through toolboxFunctions.showInfoDialog, with the title "Reference Series Not Updated", the "warning" style and an "ok" button, so the user knows the reference data is stale.

Tests should check four things. An observation whose observed file has no dates goes through evaluation without throwing, plots nothing and leaves the observed average as NaN. An observation whose simulated extraction returns null is skipped, and the remaining observations are still evaluated. Overlapping series still clip correctly, so simulated 2000–2010 and observed 2003–2012 still give 2003–2010. A forced failure during the reference update raises the warning dialog with the exception message.